Posting a picture-captcha code to forgot-password or registration before any captcha image has been drawn in the session errors out instead of answering. These endpoints should return the normal "图形验证码不正确" message so clients get a clean JSON reply.

The account controllers compare the submitted picCode with Session["ValidateCode"].ToString() and never check that the session value exists. If a client posts a code before hitting /home/piccode, the value is null. The call then throws, and the caller gets a server error instead of the JSON message with code 1. The same pattern appears in the user controller's paths that check picCode, where the failure is code 2. I'm treating a missing session value the same as a mismatch in every one of these spots, rather than drawing a captcha for the user. I'm also removing the value once it matches, so each drawn captcha is used only once.

In the account tests I want to pin down the no-captcha-yet case before the existing piccode fetch. ForgotPassWord with picCode "0000" should return "图形验证码不正确". UserReg with just a loginName and picCode should give the same message. That assumes registration reaches the captcha check for that input, which I still need to confirm. The buyer tests cover SetScPwd with the same check.